The example scene's shop panel has a title and nothing more. It lists no items, and nothing in the scene opens it. Shop-related gameplay cannot be exercised or tested from this setup. The scene should include a shop list with a couple of sample weapons, each showing a name, an icon and a price. It should also have a button that requests the shop in the way the game's shop systems expect.

The scene builder creates a "ShopPanel" GameObject with a RectTransform and a "ShopPanel_Title" text reading "Shop", and stops there. I want to give it a ShopView list. Its DefaultItem will be a row template with a ShopItemController whose Name, Icon (an Image) and Price (Text) are children of the row. The template row has to be deactivated so that only the list's clones show. The DataSource is an observable list with two ShopItem entries, Drill and Nuke. Each uses a resource icon path and a string price, which is the model shape in Tanq.Models, so I need that using.

For opening the shop, I won't wire the button straight to the panel. It should create a UI entity flagged IsUIShop, so the scene goes through the same request path the shop systems are probably listening on. That keeps the scene honest as a test fixture. I still need to check that a system actually reacts to that flag. A test should click ShopBtn, assert the panel shows the two rows with their names and prices, and confirm the template row itself stays hidden.